The fashion item tips window has two display bugs. The score line shows only its label with no number after it. The suit section also drops the last active bonus tier, so a suit that uses every tier never shows its final bonus. Players need both the score and the complete suit bonus list.

In the detail setup, the score text comes from string.Format on the translated score label, with mCurData.mScore as the argument. The label has no {0} placeholder, so Format ignores the argument and only the label appears. I could add the placeholder inside the string passed to GameCommon.Translate. That would change the lookup key, though, and existing translations would probably stop matching. So I append "{0}" after the translated label instead and leave the key as it is.

The suit loop starts at 1 and runs while i < mMaxSuitAttrCount, reading "ACTIVE_NUM_" + i from suitData. The index equal to mMaxSuitAttrCount is therefore never read. Since the columns are 1-based, the bound should be i <= mMaxSuitAttrCount. I still need to check that the suit table really has an ACTIVE_NUM column, and the matching attribute columns, for that highest index. If it does not, the cast or lookup will fail. The extra row also moves labelPosY further down, so I want to confirm the window height and background still fit the longer list. A test should check two things: the score line shows the number, and a suit with a non-zero bonus in its last tier lists that bonus.